The model binder that builds an instance of T from request values and fills its properties uses local names that say nothing about what they hold: result_t_3 for the created instance, v2 and v3 for the ordered collection values and the StringValues built from them, and v4 and val2 for the child node looked up by property name. This makes the property-binding loop hard to read and review. I want these locals renamed to descriptive names so the code reads clearly, with binding behaviour exactly as it is today.

The method creates T through ActivatorUtilities.CreateInstance with context.Services, assigns it to result, and then walks the member binders. For each property it picks one of three paths. If the property binds from a collection, it looks the property up in ChildrenCollections, orders the entries with OrderAlphaNumeric2, flattens them into a string array, wraps that in StringValues and calls TryGetModelFromString. If the binder is an IModelBindFromHierarchy, it looks the property up in Children and calls TryGetModelFromHierarchy. Otherwise it looks it up in Children and passes the child's Value to TryGetModelFromString. A failed bind logs and returns false. A successful one sets the property on the instance through PropertyInfo.SetValue.

The trouble is only naming. result_t_3, v2, v3, v4 and val2 hide what each value is, and the created instance's name is the worst, because it is read again far below, at SetValue. I will rename it to instance. The flattened array becomes orderedValues and its StringValues wrapper becomes values. The looked-up node becomes child in both the hierarchy path and the plain-string path. Those two live in separate else-if and else blocks, so sharing the name child causes no conflict in C#. I considered renaming v as well, but it reads acceptably next to the others, so I leave it alone to keep the change small.

Edge cases come from keeping behaviour exactly the same. The null checks that skip a property with continue must stay intact. The collection path still falls to its own else branch when v is null. The parenthesised lookup in the hierarchy path is harmless, and I keep it as it is. SetValue must target the same object that was assigned to result, so that a partly bound result stays observable on failure, as the existing comment says. No signatures change, so callers are unaffected. Similar renames are probably worth doing in other files of this cleanup, but they are independent of this one.

Existing binder tests should pass unchanged. If coverage is thin, one test should bind a model whose properties exercise all three paths. It should also check that a missing key leaves its property at the default, and that a failing property returns false with the earlier properties already set on the result.